Pieces of some non-tempered sale concepts (template, laminate, armored laminate and duovent) lose or mix up their price type. A new piece stores it in one field, a price-type change writes it to another, and on reload the component reads the first field again, so the chosen price type does not stick. Recalculating tempered pieces also prices every piece with the edge finish of whichever piece was last toggled, not each piece's own finish. Toggling flat edge sets the flat type on the wrong record. Each piece should keep its own price type and be priced from its own edges.

Right now the component has two rules for where a piece's price type lives. OnInitializedAsync and AddToList use PriceType only when the sale concept is CutToSize and PriceTypeNoProcess for everything else. OnPriceTypeChanged uses a wider routing in its switch: CutToSize, TemplateNotTempered, LaminateNotTempered, LaminateArmored and DuoventNotTempered all write PriceType. The comment in that loop even admits it: TemplateNotTempered writes PriceType there but PriceTypeNoProcess when the piece is created. So for the four extra concepts, a new piece starts with PriceTypeNoProcess set. A later price-type change fills PriceType. On the next load the initializer reads PriceTypeNoProcess and shows the stale value, and the two fields can disagree.

I'll make creation and initialization follow the routing that OnPriceTypeChanged already uses, not the other way around. That switch decides which price rows each concept is matched against, so it is the behaviour that feeds pricing. Shrinking it to CutToSize only would change how those concepts are priced. With the five concepts listed in AddToList, a new piece of any of them gets PriceType set and PriceTypeNoProcess null, which matches what a price-type change later writes. The comment in the loop that describes the mismatch then no longer holds and should go, and the comment above the initializer needs to describe the new rule.

Existing data needs care. Pieces of those four concepts saved before this fix have their value in PriceTypeNoProcess and PriceType null. If the initializer switched straight to PriceType, those pieces would fall back to 0. So for the five concepts I read PriceType first and fall back to PriceTypeNoProcess, then GetValueOrDefault as before. A missing piece still gives 0. For CutToSize this also reads PriceTypeNoProcess when PriceType is null. That probably never happens, since CutToSize pieces were always created with PriceType.

The tempered default branch has its own bug. It matches the price row by a Type code taken from _selection, a component field set by the edge toggles. Inside the foreach over every piece of the concept, every piece therefore gets the code of the last toggle, not its own. FlatEdgeTempered and SeamedEdgeTempered force 1 and 0 and are fine. For the rest I'll derive the code from the piece itself: 2 if i.Processed, otherwise 1 if i.FlatEdge, otherwise 0, the same seamed/flat/processed mapping the comment describes. The result is still assigned to _selection, so anything later that reads that field sees the last piece's value. That is worth a look but is outside this fix.

The flat-edge toggle handler sets _selection to 1 and then writes FlatType on ModelItem instead of the item passed in. ModelItem can be a different piece than the one toggled, and nothing there checks it for null. The toggled piece is item, so FlatType goes there. The TemplateNotTempered check that chooses 1 or 0 stays as it is. I should check whether the sibling toggles for seamed and processed edges have the same ModelItem pattern.

Tests should pin down several cases. A new TemplateNotTempered, LaminateNotTempered, LaminateArmored or DuoventNotTempered piece has PriceType equal to the component's price type and PriceTypeNoProcess null. Other non-CutToSize concepts keep the old layout. Initializing with an older piece that has only PriceTypeNoProcess set restores that value, and no matching piece gives 0. Recalculating a tempered concept whose pieces have mixed Processed and FlatEdge values looks up each piece with its own type code. Toggling flat edge on one piece changes that piece's FlatType and leaves ModelItem untouched.